K3 shipment records lose two fields on a round trip. When a shipment is saved, the UCN number and the direct-entry flag are written to the UCN_NO and DIRECT_ENTRY columns. When the record is loaded again, neither is read back, so the UCN number comes back empty and the direct-entry flag comes back at its default. Users who reopen a shipment see these fields blank or wrong, and a later save can overwrite good data. Loading a saved shipment should return the same UCN number and direct-entry value that were stored.

On save, the code fills UCN_NO from MyShipment_Info.UNC_No and also writes DIRECT_ENTRY, and a comment admits that Update_FieldName does not read either one back. On load, the code maps SCN_NO, VESSEL_ID, VOYAGE_NO, SHIPPING_AGENT, the ports and COLOAD_AWB into the entity, but skips both columns. So UNC_No stays empty and Direct_Entry keeps its default. The existing shipment test works around this by leaving UNC_No and Direct_Entry out of the field comparison and asserting that UNC_No comes back as an empty string.

The fix has two parts. First, I read UCN_NO into UNC_No right after VOYAGE_NO, using the same ToString().Trim() pattern as the nearby string fields. Note that the column is UCN_NO while the property is UNC_No; that mismatch already exists and I keep it. Second, I read DIRECT_ENTRY into Direct_Entry. Direct_Entry is a bool, so a string read is the wrong tool. I use Tools_DBColumn<bool>.FormatValue with false as the fallback, which should probably cover DBNull and rows saved before this field was set. Once both are read back, the comment about them is no longer true, so I delete it.

A bool only round-trips if the column holds a bit and not a "Y"/"N" char. That means the DIRECT_ENTRY parameter in the K3 update command has to change from Char to Bit, and the updater test that currently writes "Y" should write and expect true. The shipment test should then compare UNC_No and Direct_Entry like every other field. It could also cover deleting the reloaded row through Update_DBTable, to confirm the full save, reload and delete cycle still works.